The payslip allowance figures come out wrong whenever the arrears adjustment, arrears supplementary, supplementary or supplementary NFF views hold a different set of allowance codes than the main payslip view, or hold them in a different order. Each main row is currently paired with whatever row sits at the same position in the other views, so one allowance's adjustment can be subtracted from, or added to, another allowance. The wanted outcome is that each allowance row is adjusted only by the matching row for the same allowance code, and left alone when no such row exists.

Inside the loop over dView, each row is adjusted column by column. When mAdjArr is set, it subtracts the value at the same row index in dViewArrersAdj and adds the value at that index in dViewArrersSupp. Otherwise it subtracts the values from dViewSup, dViewSupNFF and dViewArrersAdj. The only guard is "Count == 0 || row >= Count". That assumes all these views are row-aligned with dView. Nothing enforces that. If an employee has a supplementary entry for only some allowances, or the views sort differently, row 2 of dView may meet row 2 of dViewSup for a different code. The amounts then land on the wrong allowance. A row past the end of a shorter view is silently skipped even when that view holds an entry for its code.

The fix is to key the lookup on col_code. Each view can find the row for a given col_code, and the result is an index or a negative value when the code is missing. I call Find once per outer row, before the column loop, because the code does not change across columns. I store the results as iAdj, iArrSupp, iSup and iSupNFF. Each "Count/row" guard then becomes "index < 0", and each indexer uses the found index instead of row. I only look up iArrSupp when mAdjArr is set, because that view is only used on that branch. Finding inside the column loop would also work but repeats the same search for every column. Joining the tables beforehand would mean reshaping the data flow, which is more than this needs.

Find only works if each DataView's Sort is set to col_code. I still need to check where these views are built. If any is unsorted, or sorted on another column, Find throws or returns the wrong row. Sorting dView itself is irrelevant, since I read its col_code directly. Duplicate codes in a view would also be a problem, because Find returns just one match. I should confirm codes are unique per employee. The column loop still indexes by c into the other views, so their column layout must still match dView's. That assumption is unchanged.

A test should use a main view with codes in one order and a supplementary view with a subset of codes in another order. Each allowance should be reduced only by its own code's amounts. Codes absent from the other view should keep their original values. It should cover both the mAdjArr and non-mAdjArr paths.